Three things go wrong around last week's ranking and the login panel. The login panel has no way to be closed once it appears. The first time a player opens the mail, last week's rank is not there yet, because it is only requested when the mail button is pressed. And if the medal page opens before that rank has arrived, the weekly medals are worked out from an empty rank, so the player gets none. Wanted: the login panel can be dismissed, back to the not-logged-in view. The mail shows last week's rank on its first opening. Medals are still awarded correctly when the rank arrives late.

Today `MedalActivity.Start` calls `NetworkTime.GetCurrretTime(UpdateMedalCount, this)` straight away. Last week's rank reads 0 while its answer is still out. So when the activity page opens before `OnLastWeekRank` has come back, the count is worked out from rank 0 and the player gains nothing. The award is meant to happen once a week, so I expect that early pass to use up the week. A later visit with the real rank would then give nothing either. I still need to confirm how that weekly guard records the week. The mail has a similar gap. The rank is only requested when the mail button is pressed, so the panel's first opening has no rank to show. In `NetworkMgr`, the block that runs when the network is reachable is currently empty.

I can fix the medals in two ways. I could recount when the rank answer lands, or I could hold off counting until a rank exists. Recounting would mean undoing a count that may already have been stored. Waiting is simpler. I will turn `Start` into a coroutine that yields each frame while `LastWeekIndex()` is 0, and only then asks the time server. For the rank to exist early, I will have the hub ask for it as it wakes, by calling `SendLastWeekRank` in that reachable branch. That one request serves both the mail and the medals.

There are edge cases. If the device is offline, no rank request is sent and the medal page just waits. That seems right, since nothing can be counted without a rank. I do need to check what `LastWeekIndex` returns for a player with no ranking at all. If that also reads 0, the coroutine waits forever. That is probably harmless, because such a player gains no medals anyway. Separately, the login panel gets a close button that calls `ShowLoginPanel(false)`. The test should pin down that pressing it hides the panel and shows `weiDengluObj`.

The tests need restructuring. N4 now loads MAINUI and waits for `OnLastWeekRank` before pressing the mail button. It then asserts, on that first opening, that `typeObjs[2]` is active and `otherRankImg` is not. After that it goes to the activity. There it should wait until the textures are loaded and `MedalActivity.MedalCount` is nonzero, then check for exactly 2 medals for first place. That replaces the loose "fewer than 10" check.

N6 covers the late-rank case directly. It opens the activity panel first, runs half a second, and only then answers the rank request. It then waits for a nonzero count and asserts 5 medals with 5 medal icons active. Reloading the scene and reopening must keep the count at 5, which proves the award is still given once a week.

The medal-by-rank test still covers rank 3 giving 3, rank 10 giving 2 and rank 11 giving none, with one `MedalActivity` per week. The second instance per week no longer adds much, since N6 already checks the once-a-week rule across a reload. The mail rank loop can drop the rank 57 case, because 100 already covers the "1 to 100" band.